The exhibit adapter file in the graphs data layer imports several namespaces it no longer uses: Prirebex.Model.Exhibit, Solrotec.LossReserving.Common, the ViewModels and Serialization namespaces, and Syncfusion.Linq. Remove them so the file builds cleanly, its real dependencies are clear, and nothing else in it changes.

This adapter under Solrotec.LossReserving.UI.Graphs.Data.ExhibitModel.Adapters still pulls in Prirebex.Model.Exhibit, Solrotec.LossReserving.Common, the graphs ViewModels namespace, the two Serialization namespaces and Syncfusion.Linq. The code that needed them has probably moved into the newly split interfaces and base classes around the exhibit, input and series-provider adapters. Other files in the same area are getting the same treatment, losing unused Exceptions, Extensions, Markers and ViewModel usings. The remaining usings (Model, Interface, ReservePro, UI.Common, Classes, Configs.Interfaces, the adapter Cells and Interfaces, Data.Interfaces) plus System.Linq.Expressions and Diagnostics stay as they are.

The risk is removing a namespace that still supplies an extension method. For example, Syncfusion.Linq may provide a ForEach on IEnumerable that the body still calls. I need to check each call site, or just compile, rather than trust the IDE's grey-out. No behaviour changes, so no new test is needed. A clean build, with the existing adapter tests still passing, is the check.